When the trainer fee is paid per participant and working it out fails, for example because a participant on the course date was deleted, the statement quietly keeps a partly computed fee. Trainers can be paid wrong amounts. A failure should surface to the caller instead of producing a fee.

In copyAbrechnungsWrapper, when nutzeTrainerHonorarJeTeilnehmer is set, the per-participant fee is built inside a try whose catch is empty. Any exception there, such as one from a participant entry whose person has been deleted, is swallowed. The fee then keeps whatever value it had reached, and that half-finished number goes out as the trainer's pay. The other overload of the statement has the same block with the same empty catch, so both need the same fix.

I am turning each empty catch into a rethrow rather than deleting the try, which keeps the shape of the block. I am not defaulting the fee to 0 either, because 0 would be its own silent wrong answer. I also need to correct the comments that promise swallowing. Callers that today get a value may now see an exception, so their handling probably needs a look. A test should set up a date with a deleted participant, turn the per-participant mode on, and assert that both overloads throw. It should also reset the singleton store afterwards.